When writing the track list to the device's iTunesSD file, an exception during the write leaves the file stream open. That can keep the file locked and half-written on the device. The stream should be released on every path, including failure, not only on success.

The method builds a FileStream on the path taken from iTunesSDFolder with FileMode.Create. It wraps the stream in a BinaryWriter, calls _trackList.Write, then flushes and closes the writer. Closing the writer is the only thing that closes the stream, and it is reached only if Write returns normally. If Write throws, the handle stays open until finalization. The file, already truncated, is probably left locked, so a retry or a restore from the backup could fail.

I'll put the FileStream in a using block. Dispose then runs whether or not Write throws. I'll keep the explicit Flush and Close inside the block, since disposing a stream that is already closed does no harm. A try/finally would do the same, but using is shorter. Wrapping the writer in its own using would add nothing more. The truncation behaviour stays as it is, so the note about taking the backup first still holds. A test should make Write throw and then check that the target file can be opened for writing again.